TreeNode_SetStateImageIndex, which sets a tree node's state image through a TVM_SETITEM message, is hard to read because of redundant nested parentheses around node.Handle and the index. I want them gone so the method reads cleanly, with the behaviour left exactly as it is.

TreeNode_SetStateImageIndex fills a TVITEM with the node's handle, zeroes the image fields, sets the mask to TVIF_STATE and shifts the index left by 12 into the state bits. It then sends TVM_SETITEM to the tree's own handle. Two of those assignments wrap their operands in doubled parentheses, `((node.Handle))` and `((index)) << 12`. They group nothing and only make the reader wonder whether a cast or some precedence matter was intended. Nothing is broken here; this is purely a readability cleanup.

I'm only dropping the parentheses. The shift keeps its precedence, since there is nothing else in the expression. Both assignments produce the same values, so index 0 still clears the state image and 1 still means an unchecked box. I'm leaving the redundant `tvi.state = 0` and the other field setup alone because they are out of scope. No callers need to change. Any existing test that checks the state bits for index 0 and 1 should pass unchanged.